Above 49 GHz, outside accuracy mode, the preselector's maximum sweep rate is forced to 300 GHz/s even when the calibrated rate for the band is slower, so a slower band can sweep faster than its calibration allows. The limit should act as a ceiling and never raise a rate. A test should cover this.

Today clampPreselectorSweepRate assigns 300E9 whenever accyMode is false and stopFrequency is above 49E9, whatever sweepRate came in. The surrounding comment even says lower requests are raised too. That turns what should be a cap into an override. A band whose calibrated maximum sits below 300 GHz/s gets pushed up past it, which probably means sweeping faster than the YTF can follow. Taking the minimum of the incoming rate and 300E9 keeps the cap and lets slower rates pass through unchanged. The accuracy-mode path and anything at or below 49 GHz stay as they are. The comment needs rewording to match.

The existing test on clamping and the non-preselected case is worth a look, in case it expects a raised value. I'm adding a test that writes 200 GHz/s into row 7 of MaximumSweepRateMMWave, which is band 6 in normal mode. It then asks GetMaximumSweepRate for band 6 at 50 GHz and expects 200e9 back. In a finally block it refreshes the cal file and shuts down the hardware so other tests don't see the change.